The resource key used for the "must be greater than or equal to zero" validation message is misspelled "Grater", and its sibling for "greater than or equal to one" has the same typo. The misspelling spreads to every validator that references it: staff counts in the country HR requirement rules, test type passing thresholds, equipment throughput, site patient counts, and several optimization settings. Please correct the key names everywhere so the resources read properly and are easy to search. What users see must not change: the same rules apply, and each message still names its field.

In the country HR requirement validator, each of the nine staff counts (PhlebotomistHealthCareAuxiliary, LabAssistant, LabTechnician, LabScientist, LabQA, LabSafety, LabLogisticsManager, Pathologist, Consultant) has a GreaterThanOrEqualTo(0) rule. When a rule fails, its message comes from string.Format over StringResources.Validation_GraterEqualZero with a readable field name such as "Lab Assistant". The rules themselves are fine. The problem is only the misspelled key "Grater", which has been copied into every validator that uses that message.

I want to rename the key rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same text, and the misspelling would keep spreading through copy and paste. A rename leaves one canonical name, and the compiler catches every stale reference because StringResources is strongly typed. The same reasoning covers Validation_GraterEqualOne, which the Distance Adjustment setting uses. I'm fixing both keys together so the pair stays consistent.

Beyond this file, other places need the same rename. The test type validator uses the key for PassingThreshold. The equipment validator uses it for MaxThroughput. The site validator uses it for its three patient counts. The settings entity uses it for transportation speed and the EID pregnant women test count, and uses the "one" variant for distance adjustment. The resource source must be renamed as well, along with whatever designer code is generated from it. Any localized resource files probably carry the same key, and I need to check them. If one is missed, the lookup silently falls back to the neutral culture instead of failing the build. I'll also search for the old spelling in non-code places such as XAML or string-based resource lookups, since the compiler won't catch those.

The message text and its format placeholder don't change, so each formatted message still names its field as before. Only the identifier changes. The rule bounds and the field names passed to string.Format stay exactly as they are in this file. I'm not changing any validation logic as part of this.

For tests, the useful checks are behavioural. A CountryHrRequirement with a negative count, say -1 for LabAssistant, should fail with a message that contains "Lab Assistant". The same entity with zero in every count should pass those rules. A similar check on the settings path for Distance Adjustment would cover the renamed "one" key. A successful build shows the code references are consistent. A final search for "Grater" across the solution, including resource files, confirms that nothing was left behind.